The update service code has small style blemishes that make it harder to read and review. The download helper names its WebClient local `web_Client`, which breaks the camelCase convention used elsewhere. The install routine copies `version` into a throwaway `txtcontent` variable just to write it to Update.txt. The two registry lookups for Version and Path each end in a stray double semicolon. I want these tidied so the code reads consistently, with no change in behaviour.

The download routine builds the package path with `GetPackageFilePath(DOWNLOAD_FOLDER, version)`, opens a `WebClient` in a using block, downloads the URL to that path and logs it. The only problem is the local's name, `web_Client`. It mixes an underscore with camelCase, unlike `packageFile`, `msiFile` and `txtfile` around it. I'll rename it to `webClient` at its declaration and its single use inside the using block. It's a method-local identifier, so nothing else refers to it.

In the install path, `txtcontent` is assigned `version` and used once as the content argument to `File.WriteAllText` for Update.txt. I'll pass `version` straight in. The same string gets written, so `InitialSetup.setFileAccess` and the `scheduleTaskForInstallation` call that follow work as before. I'm not touching `txtfile` itself. It's used again for the access call, so inlining it wouldn't read any better.

Both registry helpers check the native key first and then fall back to the WOW6432Node key when the value is null. Each fallback line ends with `; ;`, which is an empty statement. It does nothing, but it looks like leftover editing. I'll drop the extra semicolon in both places. The fallback order and null handling stay the same.

None of this should change behaviour, and there's no new logic to test. Any check here would confirm that the build still compiles and that existing behaviour holds: Update.txt still contains exactly the version string, and the registry helpers still return the WOW6432Node value when the native key has none.